The BoundingType enum carries many alias names for the same five shapes. Examples are Full, OOBB, Actor, Static and RayStatic. Readers can't tell which shape a call site really asks the octree for. The aliases should go, and every caller should say Sphere, AxisAlignedBox, ObjectAlignedBox, Ray or Frustum directly.

In the shotgun, the constructor passes BoundingType.Full to the base weapon, and the fire routine calls Level.CheckForCollisions with BoundingType.Full and the weapon's BoundingSphere. Full is only another name for Sphere in the enum. The call already tests a sphere, and the comment above it describes an area blast that damages every AIPlayer inside the sphere. So the name hides the shape. It also invites doubt about whether "Full" means some broader test.

I'm dropping the alias entries from BoundingType and keeping the five real shapes plus None. Because of that, every use of an alias has to be renamed, or the build breaks. Here both uses of Full become Sphere. Other weapons, the building and bench pawns, enemy ray checks and the tests get the same treatment: Actor and OOBB become ObjectAlignedBox, Static, Box, PerfectFit and AABB become AxisAlignedBox, RayStatic becomes Ray, and FrustumActor becomes Frustum. The values were equal, so behaviour shouldn't change. The existing collision tests only need the renames and should pass unchanged. I'll grep the rest of the solution for the old names.